The scene director look composer borrows the transition timing constants (clean minimum effect length and the clean padding before and after a transition) as plain numeric weights. Candidate scoring, transition spec scoring, boundary scoring, intensity ranges and gesture edge projection all depend on them. Retuning transition timing therefore silently changes which effects win and how they are drawn. The scoring should depend only on its own weights, so timing can be tuned alone and the current look stays exactly the same. The field names in ScoreCandidate's result tuple also need to describe what each position holds.

Right now ScoreCandidate and its neighbours build scores from a mix of literals and three constants whose names describe transition timing: RecipeTransitionCleanMinimumEffectSeconds, RecipeTransitionCleanPaddingBeforeSeconds and RecipeTransitionCleanPaddingAfterSeconds. They show up as the confidence and semantic-fit weights, the feature-support and hero-region bonus, the Attention safety bonus, the Bold clarity penalty factor, the weak-evidence and PowerSurge deductions, the Subtle and Bold intensity slopes, the transition spec weights and repeat penalty, the boundary score weights, and the amount passed to ProjectGestureTowardEdges. The same constants also serve as start and end coordinates in the recipe transition tables and as a lower clamp bound elsewhere in the composer. A comment there already warns that changing the padding constants moves those transitions too.

The cause is one number doing two jobs. A weight of about 0.08 happens to equal a padding of 0.08 seconds, so the code reuses the name. A weight has nothing to do with seconds, though. Anyone who lengthens the clean padding to fix a timing problem will also shift dynamic scores, safety, intensity and where gestures land, and nothing will report it.

I will put a literal in each place where the timing constants stand in as weights or coordinates. The values will be 0.22 for the minimum-effect constant, 0.08 for padding-before and 0.12 for padding-after. First I need to check that these are the values the constants hold today, because the whole point is that behaviour does not change. I could add new named weight constants instead, but the rest of this scoring code already uses inline literals such as 0.28, 0.34, 0.14 and 0.04. Literals keep it consistent and make each formula readable where it stands. The constants stay in place for their real purpose, timing. The stale warning comment beside the transition tables goes once those coordinates are literals too.

I also want to fix the names in ScoreCandidate's return tuple. The current labels are ActionScore, DynamicScore, FitScore, SafetyScore, and I plan to make them DynamicScore, VisualScore, FitScore, SafetyScore. Only the element names change, not their order or types. Any caller that reads the tuple by name rather than by position still needs a look, since the first two names shift meaning. I must make sure that what the return statement puts in each slot matches the new labels before I rename anything.

There are some edge cases to keep in mind. The raw score stays unclamped until the end, so equal values should give the same results even where capability weights push it past 1. The intensity clamps for Subtle (0.76 to 0.96) and Bold (1.02 to 1.30) do not change. The clamp range on gesture projection also matters: only Bold stretches gestures, and the stretch amount has to stay the same. Other edits in the same pass are purely cosmetic, such as dropping redundant casts and global qualifiers. I will check that none of them changes integer versus floating division. In the phase calculation, nodeIndex divided by Math.Max(1.0, nodeCount - 1) still promotes to double.

For tests, I want a snapshot check. Fixed evidence snapshots, capabilities and strengths should give the same candidate scores, intensity, transition spec scores, boundary scores and projected gesture endpoints before and after the change. A test that sets a different padding or minimum-effect value, if the setup allows it, should show that scoring output does not move. The transition table entries should keep their current start and end coordinates.